When a group address is replaced by another, an object's sending address can end up after the other addresses in its associated list. A saved and reloaded project puts it first. Replacing an address should give the same order as loading, with the sending address first.

Right now the replace routine swaps `TransmittingKnxAdress` to the new address object before it updates `AssociatedKnxAdressList` with `RemoveListFromList` and `AddListFromList`. The setter only moves the sending address to the front when that address is already in the list. At assignment time the new address isn't in the list yet, so nothing moves. The add step then appends it at the end, which is behind 1/2/6 in the master channel's third object. Loading a saved project sets the sending address after the list is filled, so there it ends up first.

I'll reorder the steps so the list update runs first and the sending address is set afterwards, relying on the setter as loading does rather than inserting by hand. Objects whose sending address isn't the replaced one are left alone. The test's expectation for `master[2].AssociatedKnxAdressList` is wrong today and has to become `b` first, then 1/2/6, while `TransmittingKnxAdress` still stays `b`.